In the portrait video view, the view model's property-change handler piles up. Each rebinding adds another copy, so one change runs the handler several times. A view model that is no longer bound still reaches the view. On iOS, tapping play after a video has finished should restart it cleanly: playing, with analytics started once, instead of being reloaded and then toggled again.

Right now OnBindingContextChanged attaches OnViewModelPropertyChanged every time a non-null VideoPageViewModel is bound, and nothing ever detaches it. Rebinding the same view model stacks duplicate handlers. Switching to another view model, or to null, leaves the old one still calling into this view. The pattern the favorites page uses, removing the handler and then adding it on the same object, would fix the duplicates but not the stale subscription on a previous view model. So I keep a field for the view model I actually subscribed to. On every binding change I detach from it, record the current one (possibly null), and attach only if it is non-null. Removal matches on the target and method, so building the handler with new PropertyChangedEventHandler still detaches correctly. The full-screen content view has the same flaw and gets the same treatment.

In PlayVideo_Event, the iOS branch for a finished video clears VideoFinished and calls PrepareVideoPlayer to refill the empty queue. It then falls through to StartVideoAnalytics and the play/pause handling below. As I understand PrepareVideoPlayer, it already starts playback and analytics itself. The fall-through therefore starts analytics twice and probably toggles the freshly playing item back to paused. Returning right after PrepareVideoPlayer fixes that. Other platforms and the not-finished path keep the existing flow. Tests should check three things: rebinding the same view model yields one handler call per change; changes on a previously bound view model no longer reach the view; an iOS tap after finish ends up playing with analytics started once.